Every layer's Locate method returns the mapped colour as DRAROVEL_RGBTriple, while the rest of the codebase is moving to Elrevia.Vcl.tagRGBTRIPLE. Callers have to juggle two RGB types. Locate should report its colour in the shared Elrevia.Vcl type everywhere, so that the base class and all overrides agree.

The virtual Locate in LorlaRel.NDK takes a point, a native-values array and a transparency flag. It hands back the mapped pixel colour through a ref DRAROVEL_RGBTriple. Several subclasses override it with the same signature: the SDE raster layer in App.SdeRaster, another NDK layer whose override carries In/Out attributes, and at least one more. Because C# overrides need identical parameter types, the type must match exactly in the base and in every override. If I retype only the base, each override stops compiling. So the base and all overrides switch together to Elrevia.Vcl.tagRGBTRIPLE, and nothing else about the signature changes.

The bodies write into the colour's fields. I still need to check that tagRGBTRIPLE has fields of the same names and byte types as the old struct. I also need to find every caller that declares a local DRAROVEL_RGBTriple to pass in, since those locals must change too. A test should call Locate on a known raster and compare the returned channels with the expected pixel.